The regex field used to parse size strings such as "10KB" or "5MB" into byte counts is named as if it described a file format. That misleads readers of the size conversion helper. The name should say that it matches a size value.

The static Regex field m_fileFormat holds the anchored pattern ^([0-9]+)(B|KB|MB|GB)$. The helper that turns a formatted size string into a byte count uses it. Group 1 is the digits and group 2 is the unit, and anything that does not match exactly, such as "10 KB", "10kb" or "1.5MB", leaves the result at 0. Nothing about file formats is involved, so the name points readers the wrong way. I want to rename the field to m_sizeFormat to match what the pattern actually parses.

This is a pure rename. The pattern, the null check on input, the Matches call and the check that there is one match with three groups all stay as they are. The field is private static, so the only other use to update is the Matches call in the same method. I should still search the file for any other reference, and probably for reflection on the name. No new test is needed. Existing tests that "10KB" converts and "10 KB" yields 0 should pass unchanged.